The setup screens still have to run their own SQL for two checks. One is whether another active payment device already listens on the IP port being entered for a device. The other is which taxes a levy is charged with. Both lookups should come from the shared data helpers so that each screen uses the same query, and so that a port clash is caught before a second device is saved on that port.

Today the payment devices helper only lists the active devices, reading their ID, name, type, IP address and port from SdlPaymentDevices. The taxes helper loads every tax from SdlCache and gives the taxes of a category. Neither can count the devices that use a port, and neither can give the taxes tied to a levy through SxLevyTaxes. I could filter the active device list in memory. But the sibling POS terminal checks count rows with Utils.CountRows, excluding the record being edited, and I want this check to match them. So I will count the active devices on pPortNumber whose PaymentDeviceID differs from the one being edited. Excluding that ID lets a device be saved again on its own port. For a new device the caller probably passes 0 or -1, which excludes nothing. Inactive devices do not count, because a retired device should not block its port.

For the levy taxes I will return the TaxIDs from SxLevyTaxes for the levy, ordered by TaxID. I read them straight from the database with PosDb.Rows rather than from the cache, because the link table probably is not cached. The screens that run these queries inline still need a look so they can switch to the helpers. A test should show that the count ignores the device passed in and ignores inactive devices, and that a levy with no taxes gives an empty list.